Several problems show up when using the capture app. Error dialogs, such as the "Carpeta no encontrada" and "Directorio inexistente" warnings, are filled in with their text but often never appear, so the user gets no feedback. The countdown window opens without the starting number and only gets it on the first tick. Reopening the device setup adds the cameras again, so the camera and Littleview device lists fill up with duplicates. Warnings should always appear, the countdown should show its first value at once, and each device should be listed once.

In the recording paths, when the chosen folder is missing, the code sets the `exception` form's `Text` and `label1.Text` and then calls `exception.Activate()`. Activate only gives focus to a form that is already shown. It does not make a hidden form visible, so the warning is probably never seen. In the branch that reports "Directorio inexistente" there is not even an Activate call. I want to set `exception.Visible = true` right after the text is filled in, before Activate, in each of these branches. I prefer this to swapping in `Show()` because the form instance is probably reused across calls. Setting Visible keeps that pattern. The camera-detection code elsewhere has the same Activate-only problem and needs the same line.

The countdown has a similar cause. `counterFORM` is created or repositioned and then `Show()` is called, but `label1` is only written from `countback_Tick`. That tick first fires after 1000 ms, so for the first second the label shows whatever text it was designed with. I want to write `countingback.ToString()` into `label1` before each `Show()`, in both the repositioned path and the path that creates a new `counterform`.

Device enumeration loops over `videosources` and calls `Items.Add` on `devicebox` and `Boxdeviceview` without clearing them first, so each re-run appends another full set of names. I want to clear both lists inside the `videosources.Count > 0` check, before the loop, so the first device still gets selected afterward. `resolutionbox` has the same append behaviour and needs the same clear. A test should check three things: a missing target folder makes the warning form visible, the counter shows the configured countdown value the moment it appears, and running enumeration twice leaves each list with exactly one entry per device.